Several identifiers across the game scripts are misspelled. Examples are the static instance field in UnityAdsManager, the distance-counter flag in ScoreManagerScript, and the statistics initializer in the level and plane selection UI scripts. They should be spelled correctly so the code is easier to read and search, with no change in behavior.

In UnityAdsManager the private static backing field is spelled unityAdsIntance. It is assigned in Awake and returned by the public static Instance getter. The public property name is already correct, so only the private field needs renaming. Callers go through Instance, so nothing outside the class should notice. I rename the field in its declaration, in Awake, and in the getter. Those look like the only three places it appears in this file, but a quick search of the whole file is still worth doing.

I fix the other typos the same way. In ScoreManagerScript, isStartDistanceCointer becomes isStartDistanceCounter. In the two selection UI scripts, InitializeStastitics becomes InitializeStatistics, including its doc comment. All of these are private members, so the blast radius stays small. Unity serializes fields by name, but these are private and not marked for serialization, so scene data probably is not affected. There is no behavior to test. A clean compile is the real check.